The falling-platform script keeps its Rigidbody2D in a field named r2b2. The name reads like a typo of the usual rb2d abbreviation, which makes the script harder to scan and search. The field should use the conventional name, with the platform's behaviour unchanged.

Plattform caches its Rigidbody2D in a private field r2b2, assigned in Start via GetComponent. After fallDelay seconds, the coroutine clears isKinematic on that field so gravity takes over, then makes the collider a trigger so the platform drops through the ground. The field name looks like a transposition of rb2d, the abbreviation most Unity code uses for a Rigidbody2D. I want the name to read as intended. Leaving it costs nothing at runtime, but it trips up anyone grepping for rb2d.

The field is private and not serialized, so renaming it touches no inspector data and no other script. I only need to update the declaration, the assignment in Start and the isKinematic line in the coroutine. No logic changes, so behaviour stays identical: the platform still waits fallDelay and then falls through the ground. A quick play-mode check is enough to confirm the script compiles and platforms still fall after the delay.